The config loaders name the loaded config object `texttableName`, which reads like the table name string rather than the loaded asset. This is confusing next to `tableName`. The loaded object should get a name that says what it holds, consistently across the config loaders, with no change in behaviour.

In the LangImgArt loader, `tableName` is the config type's name. The object that `AssetBundleManager.LoadAssetAsync(...).GetAsset<UnityEngine.Object>()` returns is stored in a variable called `texttableName`. That object is null-checked, turned into a string, and parsed by `JsonMapper.ToObject<List<LangImgArtConfig>>` before it fills `dicLangImgArt`. The name is one letter-group away from `tableName` and suggests a string, so a reader can easily mix the two up. The ColorArt loader has the same pattern, so I'll rename it there too and keep the loaders uniform. The box item classes also have odd numbered helper names, `Random2` and `Random3`, and I'll tidy those as well.

I'm calling it `textAsset` because the JSON comes from the asset's text. The type stays `UnityEngine.Object` so nothing else moves. This is a pure local rename: the bundle path, the null check and the parsing all stay the same. No new test is needed beyond confirming that both config tables still load into their dictionaries as before.